The network statistics query can hand back stale or wrong cached metrics. Two requests for the same adapter, time frame and language but with different targetDataPoints get the same cached result. After a sync replaces the data, a result computed from the old data can still be served. Cached responses should match exactly what was asked for, and should reflect the current data.

Today the cache key in the network metrics query is built only from the adapter ID, the time frame and the language. Null and empty language deliberately collapse to one key. targetDataPoints is left out, so the first caller's point count wins for everyone who asks afterwards. There is a second problem. If a sync replaces Data while a computation is running, the finished result can land in the cache and be served as current. The personal metrics manager handles that race by taking the cache reference once and swapping in a new dictionary on sync. Here I want something smaller that lives in the key.

So I put targetDataPoints in the key, along with Data.LastSync.Ticks. A result computed against an older snapshot is stored under a key that no current request will build, so it is never served. I should check that LastSync really changes on every sync. Entries keyed to earlier syncs probably accumulate unless the sync path clears the cache, and that still needs a look. A test should check that different point counts give distinct results. It should also check that a query issued after a sync does not return the result computed from the earlier snapshot, and that null and empty language still share one entry.